If the player picks a storage device once and later cancels the device selector, or it comes back with nothing, the menu keeps acting as though a device is still chosen. The next high-score or play request should ask for a device again.

In the menu's update, when a pending selector finishes with a device, I clear `noDevice` and go on to `ViewHighScores()` or `PlayGame()`. Nothing ever sets the flag back. So after one success, a later selector that returns no device leaves `noDevice` false. From then on the decision to ask again rests on `IsConnected` of the stored device. What that device is after an empty result still needs a look: it may be null or an old one. Either way the flag no longer says that we have no device.

I could add a null or staleness check where `IsConnected` is read. But the doc comment makes `noDevice` the thing that decides, so I would rather keep that flag accurate. The fix is to set it back to true in the else branch of both the `viewScores` and `playGame` handlers, and to reword the comment to match. A test should pick a device, then have the selector return none, then check that the next high-score request and the next play request each bring up the selector again.